The test suite builds the settings-form JSON by hand in several places. The copies drift: one test restores its settings by a string replace that leaves the font at 楷体/20px, and another saves settings with no column switches at all. Tests should share one default settings form, overriding only what each cares about, so every test leaves the settings in a known state.

Today one test class keeps a private Settings(int story) that fills every column switch and the doc defaults: interval 30, hicount 20, 宋体, 18px. The history-pruning test writes its own JObject with only the four doc_* keys and no column switches. The system test builds a 45/楷体/20px form inline and restores it with settings.Replace("45", "30"). That puts the interval back but leaves the font and font size changed for later tests. The inline forms also duplicate the doc_* keys in each place.

I'll move the builder into the shared test helper class that already holds NewBook. It takes optional parameters for story, hicount, interval, font and fontsize, with defaults matching the old private helper, so Settings() is the baseline. Named arguments then cover each case: Settings(story: 0), Settings(hicount: 3), and Settings(interval: 45, font: "楷体", fontsize: "20px"). The private copy must go, or the call inside its class is probably ambiguous. Each restore becomes Settings(). The existing assertions stay as they are and should keep passing, including the pruning test's check of 10 files on disk.